The mod's vanilla caps (ascendancy 50, character level 150, mastery 30) appear as bare numbers in many patches: the transpilers that swap each cap for the configured maximum, the XP-growth postfix above level 150, the mastery XP postfix, and the bonus class-point count above ascendancy 50. Each value is repeated in several places with no name saying what it is, so a reader has to guess, and a missed or mistyped copy would quietly break one patch. I want each vanilla cap defined once, named, and used everywhere, with in-game behaviour exactly as it is now.

Right now each patch writes its vanilla cap as a literal. Character_AddExperience and the SetupExperience transpiler pass 50 to Util.SwapConst. The SetupExperience postfix returns early when level <= 150 and scales XpAt150 by growth × (level - 150). The class-point postfix computes over as Level - 50. On the mastery side, five transpilers pass 30 and the mastery postfix returns when level < 30. The same number means the same thing in every one of these places, but nothing ties the copies together.

I'll add three named constants to Util: VanillaAscCap, VanillaLevelCap and VanillaMasteryCap. Every literal will refer to one of them. Since SwapConst already lives in Util and receives the vanilla value as its search target, Util is the natural home. A config entry would be the wrong choice. These numbers describe the unmodded game, and SwapConst looks for exactly that constant in the method body, so the user must not be able to change it. The constants must be `const int` holding exactly 50, 150 and 30. Any other value makes SwapConst look for the wrong constant in the instructions and the redirect stops working. I'll keep every comparison operator and every expected-count argument (1 or 2) as it is. The character-level XP check stays `<=` and the mastery check stays `<`. Only the operand changes. XpAt150 and the surrounding comments still name 150 and 50 in text, and that is fine because they describe the vanilla values.

A test should confirm that nothing changed. Each transpiler should still find its expected number of matches, and the SetupExperience redirect count should be the same as before. Level 150 should still leave MaxExperience alone. Level 200 with growth 0.02 should still give 76,000,000. Ascendancy 50 should add no class points, and the mastery postfix should still skip below 30.